In `Content.IsUnitUI`, the loop over `mUnits` names each sprite `i`. That reads like an index, not a sprite, which makes the Komputer/Klimatyzacja name matching harder to follow. The loop variable should get a descriptive name, and the behaviour must stay the same.

`IsUnitUI` walks `mUnits` with a loop variable called `i`. For each sprite it returns early in three cases: the given name and the sprite's name both contain "Komputer", both contain "Klimatyzacja", or the two names are equal. Each condition reads `i.name`, so a reader has to stop and recall that `i` is a `Sprite` and not an integer index. The comment about variants sharing one icon also makes more sense when the variable is clearly a unit sprite. I'm renaming it to `unit`.

This is purely a rename. The conditions, their order, and the early returns all stay as they are, and what follows the loop is untouched. The variable is scoped to the foreach, so nothing else in the file refers to it. Since the logic is unchanged, no new test is needed. Any existing check should still pass for a "Komputer" variant, a "Klimatyzacja" variant, an exact name match, and a name with no match.